Only the how-to-play and main menu scenes can be touched right now. The other scenes (settings, credits, stats, choosing, the bomb scenes, the manual, purchase, after-game) need registering too. Their buttons, which a scene file would normally lay out, must sit where a touch can reach them.

Today the Scene helper passes setup straight to Host.RegisterScene, using the scene's index in BuildOrder. Touchable, which adds an S2D_Raycaster to Camera.main, lives only in the menu partial. The other partials (game, choosing, after-game, manual, purchase) will all need it, so I'm moving it into this shared file. That way every partial can pass it the same way the menu does. There is also no scene file to place buttons, so a button object has no collider or position, and a touch at a screen point can't land on it.

I'll add a Place helper. It adds a BoxCollider2D if one is missing and puts each object on its own grid cell. The grid runs 11 per row, 1.5 units apart, starting at (-8, 4). A static counter drives it, and I wrap the setup passed to RegisterScene so the counter resets to zero before the real setup runs. That reset keeps layouts stable when a scene loads again. Wrapping is better than asking each setup to reset it itself. A null setup, as for the loading scene, must still work, so the wrapper checks for it. A test should pin that two placed objects in one scene get distinct positions, and that the first object after a reload is back at the first cell.